The IxnoTia command classes no longer build against the reworked shared message base: its INFO field property can no longer be overridden, and the old protocol "ask" frame-type constant is gone. Command classes must compile again and still produce the same frames.

Each command class overrides the base FieldINFO property and then assigns and indexes FieldINFO inside UpdateFieldINFO. It also compares FieldFT against NOSBADPROT.FT_ASK to tell an ask frame from a set frame. The base property is probably no longer virtual now, so the override fails to compile, and ask requests are expected to use Message.Type.Ask. I'll hide the base property with `new` and keep each class's getter. Inside UpdateFieldINFO I write through base.FieldINFO, so the buffer lands in base storage. It should not go back through the derived accessor, which probably calls UpdateFieldINFO again. Making the base virtual again is the other choice, but that undoes the base change.

The catch with hiding is that code holding a base-typed reference reads base.FieldINFO and skips the derived getter. Those call sites still need a look to confirm that UpdateFieldINFO runs before the frame is serialized. The same constant swap applies to every command class, including the ask-only constructors. In the zone and scenario name commands, the 14-character truncation has to happen before the length is computed. Otherwise FieldPD[2] and the buffer size follow the untruncated name. A test should pin the exact INFO bytes and FCS for ask and set frames, and a name longer than 14 characters.